When the Radar Remoto service's publishing logic runs under a test runner or any other host where the entry assembly is not the service, it fails. It either finds no types or crashes while loading the DLLs in the publish folder. The exported MarshalByRefObject types should be discovered and published from the application's base folder regardless of how the process was started. This matters so the service can be tested in-process.

GetTypesToPublish takes its default folder from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). When the code is hosted by something other than the service executable, such as an xunit runner, GetEntryAssembly can be null or can point at the runner's folder. So the lookup either throws or scans the wrong directory. AppDomain.CurrentDomain.BaseDirectory is the folder the domain was set up with, and it works both under the service and in a test host. The second problem is in GetTypesToPublishInFolder. It passes assemblyName straight to AppDomain.CurrentDomain.Load. That string is a file path, but Load's string overload expects a display name, so the load probably fails and the catch swallows the type. Wrapping the path in AssemblyName.GetAssemblyName reads the real identity from the file. I'd rather keep Load than switch to LoadFrom, so the existing load-context behaviour stays as it is.

The path-separator fix in the registry lookup and exposing VerifyRegisteredChannels for OnStop are done elsewhere. One edge case: a non-managed DLL in the folder makes GetAssemblyName throw, and the existing try should still skip it. A test should start the service, fetch RadarRemotoExemplo.Eco over TCP and check that the proxy answers. It should also point the publisher at a folder of DLLs and confirm their MarshalByRef types come back.